The debug viewer's cheat and info toggles use enum member names that don't match what they represent or how the rest of the project names things. The cheat that opens the quick-portal warp list is keyed as "place" but labelled and used as "Warp". The game-state cheat and the "States" info panel have inconsistent casing and plurality. I want the viewer's cheat and info categories named consistently with their labels and with the related enums elsewhere, so the code reads clearly and stays in step with the other renamed files. Nothing a user sees in the viewer should change.

The viewer keeps two boolean arrays, `cheats` and `infos`, indexed by casting members of `cheatListType` and `showInfoType` to int. `AddCheats` draws one toggle per cheat category, and later blocks check those flags to decide what to render. The warp toggle reads and writes `cheats[(int)cheatListType.place]`, and the "Quick Portal" section is gated on the same index. The game-state toggle uses `cheatListType.gameState`. On the info side, the "States" toggle and the block that prints `EventStateController.shared().ToString()` both use `showInfoType.states`.

The enum members are being renamed: `place` becomes `warp`, `gameState` becomes `gamestate`, and `states` becomes `state`. The enums are probably declared in another file that changes at the same time. That means every reference here has to follow, or the file will not compile. I am not changing any behaviour, only the identifiers. The button labels "Warp", "GameState" and "States" stay exactly as they are.

Renaming keeps each member's position, so the int casts still point at the same array slots, assuming the declarations only swap names and keep the order. That ordering still needs a look where the enums are defined. If a member moved, the array sizes or default values tied to those indices could shift. I could have kept the old names and only added comments, but that would leave the viewer out of sync with the renamed enums. I also need to search the project for any other uses of `cheatListType.place`, `cheatListType.gameState` and `showInfoType.states`, for example in serialized settings or other debug scripts, and update them too.

There is no real logic to test. The compile itself is the main check. A quick play-mode check should confirm three things: toggling "Warp" still shows the Quick Portal list, toggling "GameState" still controls its section, and toggling "States" still prints the event state controller's output. This makes sure each renamed index still gates the same UI as before.